Two bugs need fixing. Damage numbers should rise one unit from where they spawn above the hit unit, but today they move to a fixed local height instead. Clearing the floor's NPCs should remove the enemies from the scene, but they remain. Both need tests that pin the intended behaviour.

In DamageText, the rise tween calls DOLocalMoveY with a target of 1f. That is an absolute local Y, not an offset. A number spawned at the unit's position plus its up vector therefore ends at local Y 1 rather than one unit above its start. I'll make the target the current localPosition.y plus 1, keeping the 3.5 second linear ease and the OnComplete that clears inUse. In TurnManager.ClearNPCs, Destroy(npc) is handed the Unit component, so only the component is destroyed and the enemy GameObject stays in the scene. It should destroy npc.gameObject. Some entries may already be gone because the cube's rebuild took them with their tiles, so a null check has to skip those.

For tests, one should deal damage to a knight, locate the DamageText whose inUse field is true, run past 3.5 seconds, and assert it sits at the start point plus Vector3.up. This assumes the parent doesn't rotate, which probably holds. A second test should gather the NPC GameObjects, call ClearNPCs, advance a frame, and assert each compares equal to null.